The PowerPoint print routine is hard to read because its names do not match what they hold. The interop application type goes by the alias Runtime, which sounds like something else entirely. The value passed as the read-only argument to Presentations.Open is called titlesIncluded. The opened presentation variable is misspelled PoweruPointDocument. Anyone maintaining this has to check the PowerPoint API to work out what the code does. The names should say what each thing is, and printing behaviour must not change at all. This matches the naming cleanup going on across the other print and utility code.

The routine checks whether PowerPoint is already running and creates the application through its CLSID, cast to an alias called Runtime. It then opens the file with Presentations.Open and prints the slides if there are any. It waits before closing, closes and releases the presentation, and quits only an instance it started itself. The logic is fine. The trouble is the names. Open takes FileName, ReadOnly, Untitled and WithWindow in that order, so the msoTrue in the second slot opens the file read-only. Calling that variable titlesIncluded suggests a slide-titles option that does not exist. The alias Runtime hides that this is the PowerPoint Application object. PoweruPointDocument is just a typo, and it appears in every later use.

I will rename the alias to Application, the tri-state to openReadOnly, and the document variable to PowerPointDocument everywhere it is used. That covers the null check, the Slides test, PrintOut, Close and FinalReleaseComObject. MSO_FALSE can stay as it is; it is a generic constant shared by the Untitled and WithWindow arguments and by PrintOut. I could have written out the fully qualified interop type at each use instead of keeping an alias. That adds noise, and the alias already exists, so renaming it is the smaller step. It also matches the Application name the PowerPoint03 printer uses.

The one point that needs care is the alias name. System.Windows.Forms is imported and also defines Application, and the PowerPoint interop namespace is imported too. A using alias in the compilation unit should take precedence over types brought in by namespace imports, so Application ought to resolve to the PowerPoint type. I still need to search this file for any place that means System.Windows.Forms.Application, such as DoEvents or Exit. If there is one, it will need full qualification once the alias shadows it.

Nothing about behaviour should move. The argument values and their order stay the same, and so do the is_open handling, the 20 second sleep and the release order. The check afterwards is mostly that the project compiles. Beyond that, a run against a sample presentation should still open it read-only with no window, print the requested copies, and leave a PowerPoint the user already had open running. An empty presentation should still count as success without printing.